The app's web client always sends requests to whatever host is baked into each call's URL. That makes it impossible to point the app at a different server, such as a staging or local test backend, without changing every call site. We want a way to redirect all requests from this client to another host while keeping each request's path and query as they are. If no override is set, behaviour must stay exactly as it is today. This matters for testing and for switching environments.

Right now `AppWebClient` takes the `url` string from the caller and uses it as is. `GetAsync` builds `{url}/?{params}` and hands it to `_httpClient.GetAsync`. Both post methods call `new Uri(url)` and pass that to `_httpClient.PostAsync`. One of them reads the body only on a success status, and the other parses the body whatever the status. Since the host comes from each caller, there is no single place to move traffic to another server. I'll add a settable `BaseAddress` of type `Uri` and a small `Address(url)` helper. When `BaseAddress` is null the helper returns the url unchanged. Otherwise it combines `BaseAddress` with `new Uri(url).PathAndQuery`. All three request paths then go through it.

I'm not using `HttpClient.BaseAddress`. That only resolves relative URIs, and callers pass absolute URLs, so it would not take effect. It is also shared client state, which I'd rather not touch per instance. There are some edge cases. `new Uri(url)` throws on a relative url, but only when the override is set, so callers today behave the same as before. Combining a base that has a path with a rooted `PathAndQuery` drops the base's path, so in practice the override replaces scheme, host and port only. In `GetAsync` the query string is appended after `Address`, so the parameters are not affected. I'm adding the `System.Net.Http` using for clarity. Something still has to set the property, probably where the client is registered or built, and that needs a look.

Tests should check three things. With no base set, the URL sent for GET and both POST paths matches today's. With a base set, the host and port change while the path and query stay. GET parameters still come after `/?`.